The image viewer control's zoom and pan code still reads and writes zoom and translation values directly on the main window view model. Those values now belong to a dedicated image viewer view model that the main window view model exposes. Wheel zoom, double-tap reset and drag panning should keep working as before, but against the image viewer's own state. That keeps viewer logic separate from shell concerns and lets the two evolve independently.

Right now the control's handlers check whether DataContext is a MainWindowViewModel and then read ZoomFactor and the translation values straight off it. This holds for OnImagePointerWheelChanged, OnImageDoubleTapped and the left-button drag branch of the pointer-move handler. ClampTranslation also takes a MainWindowViewModel parameter. With zoom and pan state now in a separate ImageViewerViewModel, reached through the main view model's Image property, these accesses point at the wrong object. They probably no longer compile, or they touch stale members.

The smallest fix keeps the DataContext as the main window view model and unwraps its Image in the type check, using a property pattern (MainWindowViewModel { Image: var vm }). The bodies of the handlers then stay the same, because vm now names the image viewer view model. ClampTranslation switches its parameter type to ImageViewerViewModel to match. I could instead rebind the control's DataContext to the image view model directly. That would mean changing the XAML binding in the host, which is more than this file should need, so I'm leaving the binding as it is.

The `var` pattern matches even when Image is null, so if Image can ever be null the handlers would dereference it. That needs a look; if it's possible, a `{ Image: { } vm }` pattern is safer. The new usings bring in the ImageViewer and Shell feature namespaces, and Avalonia.Interactivity may be needed for routed-event types. Tests should pin down three things against the Image instance: wheel zoom changes vm.Image.ZoomFactor, double-tap resets it to 1.0, and dragging updates the translation while staying clamped.